In the FlexClock EVB legacy frequency-plan code, the small private helper that maps each Si533x pin to its drive port/bit and header port/bit has a name that says nothing about its purpose. That makes the pin set/get code hard to read and review. The helper should have a name that says it holds a register location, in line with the clearer naming being applied to the matching helpers in the related EVB code. Behaviour and the pin-to-port mappings must stay exactly as they are.

Right now this file has a private nested class called MQA. It holds four bytes: port, bit, headerPort and headerBit. GetRegisterValue builds one for each Si533xPin. CMOS, CMOSFB, SCL and SDA each get fixed drive and header coordinates, and any other value throws ArgumentOutOfRangeException. The pin setter and getter both fetch one of these into a local called reg. The name MQA is unclear. Only the inline comment in GetRegisterValue tells a reader what the four fields mean. The method is already named GetRegisterValue, so the obvious fix is to give the type the same name, RegisterValue.

In the sibling EVB file, the equivalent class CQA is becoming RegisterValue, and the struct HQA is becoming PotValue. Using RegisterValue here keeps the two files consistent. Both are private nested types in their own enclosing classes, so sharing a simple name is fine even though the namespace is the same. I am choosing a plain rename rather than merging the two types or lifting a shared type out. The fields differ: four bytes here against two there. Pulling the types out would also widen their visibility for no gain.

Every reference has to change together: the class declaration, its constructor, the GetRegisterValue return type, the four constructor calls in the switch, and the two reg locals in the set and get paths. The field names, the byte arguments and the exception messages stay exactly as they are. There is nothing new to test. Existing tests of pin set/get for each Si533xPin, if there are any, should keep passing. A compile plus those tests confirms nothing was missed, and that the mapping for each pin and the rejection of unknown pins are unchanged.